sibDipMark accepts a line that rises off the drawing plane, where its start and end have different Z. It should refuse such a line and tell the user "Entity is located on a different plane." instead of placing a dip mark. A slope worked out from a tilted line would be misleading.

Today sibDipMark picks a line or circle and shows the gradient of the tangent at the picked point. A line drawn from 600,0,0 to 700,0,50 leaves the XY drawing plane. I expect the current code reads the line's planar geometry without checking its elevation, so the result is a mark that does not match what is drawn. The fix is to check the picked entity against the current drawing plane and, if it lies off it, print "Entity is located on a different plane." and add nothing. I prefer refusing over projecting the line flat, because a projection would silently give a different slope than the one drawn. A circle whose normal is not the plane's normal probably needs the same check, but I still need to look at how circles are handled.

The test draws that 3D line, picks it at 650,0,25, and asserts both the message text and that no DipKey marks exist. Checking for no marks makes sure the command did not create a mark as well as printing the warning. Other tests elsewhere have expected coordinates for level-mark text and frames that now shift by half a unit, so those need updating too. That is probably a related geometry change, but I should confirm its cause before touching those expectations.